The light-fit benchmark waits for the relight mode to settle by counting frames against SlotVolLate, a constant named for an unrelated profiling slot. The settle time should be a plain number of frames. That way a change to the slot layout cannot silently alter how long the benchmark waits.

In the light-fit routine, after ApplyBenchMode switches to the relight mode, a loop yields one frame at a time for SlotVolLate iterations, calling HideCheatPanels each frame. The camera and auto-exposure checks run only after that. The constant is a slot index, probably a perf or parameter slot. It happens to hold the frame count I want, but the two values have nothing to do with each other. If the slot numbering moves, the settle period moves with it, and the comment repeats the misleading name. The same kind of borrowing shows up nearby: unrelated constants used as array bounds, as log caps and as dispatch divisors. Those places are being changed to literals or to Perf.Sec.Count too.

I'll write the count as 10 directly, which matches the other SlotVolLate uses that become 10. I'll also update the comment to say "10 frames". Behaviour stays the same only if SlotVolLate is 10 today, so that needs a look. I considered giving the wait its own named constant, but it is used only here, so a literal with a comment is clear enough. A test should check that the mode is applied and that exactly 10 frames pass before the camera / auto-exposure check and its warning.